The second cloud export does not behave like the first. It never learns that the internet connection has come or gone. While it is exporting, it checks the first export's connection flag instead of its own. When either export's start request comes back with an error, the export state stays as it was and no diagnostic message appears, so the operator does not see that the export never started. Both exports should track the connection correctly and report a failed start as an error.

At present, `CloudExport_InternetConnectionStateChange_Event` reacts only to `CloudExport.Data.InternetConnection`. Nothing in this handler passes that state to `CloudExport2.Data`, yet the second export's job start is gated on `CloudExport2.Data.InternetConnection`. Its polling loop tests `CloudExport.Data.InternetConnection` before acting on warnings, which looks like a copy-paste slip. Both start paths call `StartExportAsync(jobName)` and go straight into the `while (response.ExportState == Exporting ...)` polling loop. An `Error` response just skips the loop, and `CloudExportState` / `CloudExportState2` are never set to `CloudStates.Error`.

The smallest fix is to have the connection-change handler copy the first export's flag into `CloudExport2.Data.InternetConnection`, since there is one internet link. A second change-event subscription on `CloudExport2` would be the other option, but it probably is not needed, and I'd have to check whether that object raises one at all. The polling loop for export 2 should read its own flag. Right after each `StartExportAsync`, an `Error` state should set the matching state to `Error` and log through `multiPumpControl.LogMsg`. That uses message 040 with source `CloudExport` for the first export and message 060 with source `CloudExport2` for the second, both as errors. I still need to check that those table entries exist and are worded for a failed start.

Edge cases: the error check comes before the loop, so the loop simply does not run afterwards. A start that succeeds leaves the state untouched. Tests should check three things: a refused start sets each export's state to `Error`; toggling the connection moves both flags together; and export 2's warning handling follows its own connection flag.